The class that describes one entry of a type's base list is called `_g1799`, and its fields have opaque names like `Copyright_LorriVik_g1800`, `_g1801`, `_g1802`, `_g1803` and `_g1496`. Every caller that reads a base type or interface has to guess which field holds which name. The class and its fields should get descriptive names so base-list handling is readable and harder to misuse.

Right now `_g516` splits a class or interface header's base list and builds a `_g1799` for each interface entry from the unqualified name, the name as written, the qualified name, and the type-argument text. The constructor counts the type arguments, or sets zero when there is no argument text. That matches the class's own summary, but nothing at a use site tells you that `_g1803` is the argument text or that `Copyright_LorriVik_g1800` is the bare name. I'm renaming the class to `BaseTypeEntry` and the fields to `UnqualifiedName`, `WrittenName`, `QualifiedName`, `TypeArguments` and `TypeArgumentCount`. This is a pure rename with no change in behaviour.

I prefer a real rename over adding another alias, because several files already alias the type locally (`InfoAboutBaseType`, `BaseTypeReference`), and that only hides the problem. Those aliases just need to point at the new name. I also have to update `_g516`'s out parameter type, the fields and properties on `ElvaLin_g2255`, `MemberReplacements.Find`, and the call sites in `CodeDetails`. The build is the main check. Existing conversion tests should give identical output, since the constructor logic is unchanged.